In battle, the statistics dialog opened from the result screen takes a separate route that bypasses the result view's own statistics handler. Its rows and bars are also fitted onto the dialog only after it has opened, so it can come up without a full row per role or without three bars and values per row. The battle HUD's setup also does work it shouldn't, such as hooking up the trump buttons and giving the battle scene a Canvas. I want the statistics dialog to come up complete from the result view's own handler, and the battle setup limited to what is still needed.

Today BattleView.Awake gives the loaded battle prefabs what they need: a Canvas on the screen, Cameras on the battle camera and effect layer. It also adds a Canvas directly to BattleScene.Instance's object, fills the HUD lists and wires the option button, the three switches and both trump buttons. ShowResult then hooks the result view's statistics button to a private OpenStatistics. That method opens BattleStatisicView through Navigation and, in the open callback, grows the first cell's bars and texts to three and resizes Cells to at least the current number of users.

The trouble is timing and ownership. The callback patches the view instance after it has been created and opened, so whatever the view does with its cells when it opens probably sees the unpatched arrays. The result view also has its own OnBattleStatisticsClick, which this path sidesteps entirely. The row count comes from ECS.EntityManager.users at that moment rather than from the HUD's fixed slot count.

I'd rather prepare the loaded prefab itself, the same way the screen, camera and effect prefabs are already handled here and the way the quest and option views now prepare theirs. In Awake I'll load the statistics prefab from ViewPath.GetViewPath("BattleStatisicView") with "Prefabs/" swapped for "UI/", as the option view's preparation does. On that prefab I'll grow Cells[0]'s bars and texts to three and resize Cells to at least Slots. Every dialog made from it then has the shape before any of its code runs. The result's statistics button can then call view.OnBattleStatisticsClick directly, and OpenStatistics goes away. I'll keep Grow, give it a summary, and drop the result summary's claim that the buttons are wired "as the prefab has them". I'll also add short comments explaining why the drops cell template and the result buttons are set up.

Two other pieces of Awake should stop. The Canvas added to BattleScene.Instance is probably no longer needed by what BattleScene uses, though I still need to check that the scene object gets one some other way or doesn't need it. The trump buttons' onClick listeners for OnTrumpSkill1Click and OnTrumpSkill2Click probably get connected somewhere else now. I need to confirm that before removing them, otherwise the trumps go dead or, if both paths stay, fire twice. I'll move the BtnOption listener down next to the switch wiring, since those are the buttons the HUD greys out between waves. Its behaviour doesn't change.

Edge cases: Awake runs every battle, and edits to a loaded prefab asset last for the session. Because of that the preparation has to be idempotent. Mathf.Max keeps Resize from shrinking or re-growing Cells. I need to make sure Grow leaves an array that already holds three entries unchanged. Entries added by Resize start empty, as they did before, so I should look at how the view fills them. If the loaded prefab were missing the component, GetComponent would return null and the access would throw, so the path has to be correct.

A test should open a battle, finish it, and press the result's statistics button. It should check that the dialog opens through the view's own handler with at least Slots rows, each with three bars and values. A second battle should leave the prefab's arrays the same size. The option button, auto, speed and pause switches should each respond once, and the trump buttons should still trigger their skills exactly once.